The asynchronous completion events on the Service1 web service client are being rewritten as events with explicit add/remove accessors that store handlers in private delegate fields. The completion callbacks in this part of the class still test and invoke the events by their public names. For an event with custom accessors that no longer compiles, so the client won't build. Every asynchronous operation here (cash balance, downloadable materials, commodity info and their Update variants) must still raise its Completed event to whoever subscribed, with results, errors, cancellation and user state passed through as before.

Each On…OperationCompleted method in this part of Service1 works the same way. It checks whether the matching public event is non-null, for example fxCashBalance_UserNameCompleted or commudityInfoAddNewCompleted. It casts the argument to InvokeCompletedEventArgs, builds the operation-specific EventArgs from Results, Error, Cancelled and UserState, and invokes the event with this as sender. That only works because each event is currently field-like, so inside the class its name refers to the hidden backing delegate.

Elsewhere in the partial class, events are becoming explicit declarations with add/remove bodies that write private delegate fields. For example, UserCourseInfo_searchCompleted is backed by a field named afq. Once an event has custom accessors, C# allows its name only on the left of += or -=. The null checks and invocations in this file would therefore fail to compile. The fix is for each callback to read and call the private field that the event's accessors maintain.

I'm keeping each method in its current shape and only changing the target of the check and the call. I considered adding a shared helper that raises an event by name, or switching to the ?.Invoke form. That would change far more lines than necessary, and the sibling files handle their callbacks, such as OndeanTeachersOperationCompleted and OnquestionaireResultAddUpdateOperationCompleted, by addressing the backing field directly, so I match that. The backing names for the first fifteen operations run from jr through kf, in order: fxCashBalance_UserName, CurrentCourse, CurrentCourseUpdate, the two materials4Downloading4C_adOnwebpage operations, the commudityInfoAddNew/commudityDownloadAddNew pairs, the two commudityInfoCodeSortID operations, the two commudityInfoIDandCode operations, and the two commodityInfo4student operations. Why the names are that terse is unclear. The last two operations, commodityInfo4teacher and commodityInfo4Downloading, use fields named after the event with an Event suffix instead. I'll follow whatever the declarations define.

The main risk is the mapping. Several of these events share shapes that differ only by the Update suffix. If two fields are swapped, the compiler catches it only when their delegate types differ. If the types match, a handler would quietly receive another operation's completion. I still need to check that jr through kf and the two …CompletedEvent fields are declared with the right delegate types, and that each event's add/remove writes exactly the field its callback reads. If any event in this set is still field-like, referencing a field it never writes would leave the event permanently silent, so those declarations need a look too.

Behaviour otherwise stays as it is. With no subscriber the field is null and the callback does nothing, so the result and any error are dropped, as the existing comments describe. A failed call still reaches the handler as an event with Error set, not as a thrown exception, because the Error from invokeArgs is passed through unchanged. The comments on these methods still describe that behaviour, so they can stay. The class attributes and the SendOrPostCallback fields being removed from sibling files need to end up declared exactly once across the partial class.

A test should subscribe to each of these Completed events, drive the matching callback with an InvokeCompletedEventArgs, and assert three things. The handler runs exactly once, it receives the client as sender, and Results, Error, Cancelled and UserState arrive intact. It should also confirm that unsubscribing with -= stops delivery, that a callback with no subscribers neither throws nor calls anything, and that completing one operation never fires a neighbouring event, especially between each base operation and its Update twin.